The stage flow tests cover only the basic path through a stage. Several flows players hit every day have no end-to-end check. These are running out of shots and choosing whether to continue, the pause menu and gear settings, the hints on the first two stages, and clearing a stage with an owned cat. Any of them could break without a failing test. I want tests that drive each flow through the real game, the way a player would. Each test should check what the player sees on screen, what is saved, and what is reported to the server.

The test class already drives a live game through a `Play` session. It uses commands such as click, tap, wait and frames, and it reads the screen back as text. It probably already has helpers for entering a stage, shooting, waiting on a condition and dumping a named window: `Stage`, `ShootAndMiss`, `ShootAtThePieces`, `Until` and `Show`. Whether all of them exist in the right form still needs a look. I mean to build every new test on them rather than poke the managers directly, so each test follows the same path a player takes. I only set state directly when reaching it through play would be slow or random.

The continue flow is the most involved. To reach it quickly I set `manager.restTouch` to 1 and miss one shot. Ads could appear at random at the continue point or at game over, so I set `DiamondShop.UnityAdsContinueParcent` and `UnityAdsGameOverParcent` to 0 to keep the run fixed. On the first run out, the window should offer "I use the ticket" with a count of "x1". Accepting must post to the insertUserItems endpoint, set `restTouch` to 8, drop `continuePoint` to 0, and return control with the window closed and the bubble manager running. On the second run out, the offer becomes the paid "Play resumes - ＄0.99". When that purchase is cancelled, the player must get no shots and no points, and the window must stay open. Declining then has to lead to the game-over sprite, a result window with the efect_5 logo, `gameOver` set, and the end buttons shown. The server's device record should log action category "5". That last check is the only proof the game over was reported, so I read it from the device file the session writes.

For the pause menu I use stage 3, which has a time gauge, so a frozen clock can be measured. While the menu is open, `restTime` must not move over two seconds of waiting. After closing, it must fall by more than 1.5 over the next two. That margin allows for frame timing without letting a clock that stays stopped pass.

The gear panel should set `stopGearFlag` while it is open and clear it when closed. The sound and notification buttons should change their sprites. The settings must survive a pause and restart, which checks the save and not just the in-memory state. After the toggles, the save holds `notificationFlag` as true while the button shows menu_life_off. What the flag means next to the button probably needs a look, but the test pins down what is actually stored.

The hint test checks the opening hint on stage 1. It forces the next bubble's colour with `ChangeBubbleColor(0)` so a fixed tap makes a match and brings up the second hint, and a tap near the bottom then closes it. On stage 2, a tap near the swap area should set `swapFlag`, and one shot should close the hint. The tap positions depend on the layout and may need adjusting.

For the cat clear, I insert an owned cat item marked in use before entering the stage. Then I check that `catFlag` is set and the icon scale is 0.8, clear the stage, and check the order of events. The cat object appears and eats while the result window and bonus score label stay hidden. The clear logo shows once eating ends, and only after that does the result window open. No production code needs to change; this is purely added coverage.